The admin tool has no way to look at ModManager's configured kick words, ban words or timed messages from inside the console. Admins have to check the server configuration separately. They should be able to pull these lists from the server and read them in the console.

Right now this form offers no way to display ModManager's word lists or timed messages. The closest existing pattern is the status routine just above, which falls back to ConsoleMsg("Error gettting status") on failure. Everything the server returns comes back through Send as its return value. I'll add two public routines on the form. One sends "kicker listKickWords" and "kicker listBanWords". The other sends "announcer listTimed". Each appends a header line and the server's reply to txtConsole. The replies use bare line feeds, so I'll convert vbLf to vbCrLf, otherwise the console box won't break the lines properly.

I'll append to txtConsole.Text directly rather than going through ConsoleMsg. From its summary, ConsoleMsg also writes to settings\rcon.log through a fixed file number 2, and these listings are display-only. That routine is becoming public with an optional Mode in the same change, so I should check that its other callers still compile.

I'm leaving out error handling for now. A failed Send just shows whatever it returns. Whatever calls these routines still needs wiring and a look, probably a menu item gated on a connection. A test should check that both headers appear and that multi-line replies render as separate lines.